The private enum that drives the bit decoder in the Decompress routine is named `ws`. That name tells a reader nothing. The same cryptic name is repeated in several other decompression classes in the EchoP3 runtime. Anyone reading the switch in Decompress has to jump to the enum, or to its doc comment, to learn that the states are the prefix bits, the sign bit and the magnitude bits of a difference. I want the enum to have a descriptive name in this file and in the sibling decoders. Decoding behaviour, the state values and the output must not change in any way.

Today Decompress walks `bits` with a small state machine. The `ws` enum has five members: `fstPfx`, `scndPfx`, `sign`, `pdiff` and `ndiff`. The state starts at `fstPfx`. A 0 there selects the short code and goes to `sign`, with `remain` set to 2 in the wide mode or 1 otherwise. A 1 goes to `scndPfx`, which picks the longer code and its offset, `unCompDif`. Then the sign bit chooses `pdiff` or `ndiff`. Those states count `remain` down, apply the step to `startval`, append the result to `decomp` and return to `fstPfx`. The logic is fine. The only problem is that `ws` is an unreadable name, and it is the type of the variable every case branches on.

I'm naming it `DecompressState` because the enum exists only to track where the Decompress loop is within one code. I considered also renaming the members, since `fstPfx` and `pdiff` are terse too. I'm keeping them. The doc comment already explains them, and they match the code comments in the other decoders, such as the `//ws_scnd_pfx` note. Renaming them would widen the edit with no real gain. For the same reason, the local variable names stay as they are: `state` here and `ind` in one of the sibling classes.

The enum is private, so nothing outside each class can refer to it. The change touches the declaration, the local `state` variable's type, every `case` label and every assignment inside the switch. I'm applying the same rename to the sibling EchoP3 decoders, each of which declares its own private `ws` with the same five members. That keeps the code base consistent, and a reader moving between the decoders sees one name. Each enum is nested in its own class, so the identical names cannot clash. I still need to search for any leftover `ws.` reference or `ws` type use in these files, because a missed one will not compile.

There are no behavioural edge cases. The member order is unchanged, so the underlying integer values stay the same. Nothing casts or serializes these values as far as I know, but keeping the order makes that irrelevant anyway. The short code, the offsets, the inverted negative magnitudes and the trailing-padding handling are all untouched.

Existing decompression tests should pass unchanged, and that is what a test should pin down. A useful regression check feeds a known bit stream through each decoder and compares the output sample by sample. For example, the narrow-mode code 10 0 11 should add 5, and the short negative codes should give -1 and -2 as the comments describe. If those pass both before and after the rename, the refactor is purely cosmetic.